The partner registration screen sets itself up in two separate places across its partial class files. One file holds its own load routine (focus on the company-name field, the admin-only "do not apply supervised authorization" checkbox, and validation errors for an existing record) and a separate declaration of the partner field. The other file holds an old contact-grid button handler whose two "Editar" paths do the same thing and whose "Remover" only shows a warning. Startup behaviour should live in one place, with duplicate or stale pieces gone and nothing visible changing for the user.

Right now the screen's startup work is split. One partial file has `ucCadParceiro_Load`. It focuses `tbRazaoSocial`, enables `ceNaoAplicarAutorizacaoSupervisionada` only when `ConfiguracaoOperador.OperadorLogado.idnAdministrador` is true (null counts as false), and, when `editando` is set, runs `pa.ehValido()` and passes `pa.RegrasVioladas()` to `Funcoes.VerificaErrosUC` with `errorProvider1`. The same file also declares `public parceiro pa`. The larger file has its own initialization routine that ends by disabling `teInscricaoMunicipal` and painting its background. Anyone reading the form has to open both files to see what happens when it appears.

I want a single entry point. The cleanest home is the end of the existing initialization routine in the main file, after the inscrição municipal handling. By then the bindings and enablement rules are set, so moving focus, setting the supervised-authorization checkbox and showing validation errors last fits. I am not adding a new handler or keeping the old one as a thin wrapper, because that would keep the split I'm trying to remove. I still need to check that the old `ucCadParceiro_Load` is not referenced from the designer's Load subscription. If it is, that wiring has to go too, or the build breaks. I also need to confirm the target routine actually runs on every open of the form, both new and edited records. Otherwise I'm only moving code without keeping behaviour.

The `pa` field declaration is going away from that partial file. The type still uses `pa` everywhere, including the loader that assigns it and reads `pa.id`, so I have to confirm it is declared in exactly one other place, probably the base class or another partial. It must not end up declared twice or not at all.

The contact-grid handler `repositoryItemButtonEdit1_ButtonClick` is the other thing I'm removing. Its "Editar" branch does the same thing in both arms of `ep != null && contato != null` when `ce` is set, and uses `this.ce.inTable` even in the branch where `ce` is null, which would throw. "Remover" only shows a message box. It also reads `gvEnderecos.GetFocusedRow()` and dereferences `ep.parceiro` without a null check. This looks like dead or abandoned code. Before deleting it I need to check that no designer event or repository item still points at it, and that whatever actually edits contacts now lives elsewhere.

Edge cases follow the order of the moved lines. The validation block still depends only on `editando`, so a new record shows no errors and an edited record shows them only when rules are broken. If `pa` can be null while `editando` is true, for example an unknown id, `pa.ehValido()` would fail just as it did before, so I'm not making that worse, though it deserves a look. `Focus()` now runs after `teInscricaoMunicipal` is disabled, which does not affect `tbRazaoSocial`. But if this routine runs before the control is shown, focus may not stick. I should check that.

A test should pin down four things. Opening an existing partner that breaks validation rules puts errors on `errorProvider1`. Opening a new partner shows none. The supervised-authorization checkbox is enabled only for an administrator operator. The company-name field has focus when the form appears. The build should also confirm there is one `pa` and no dangling event references.